ColorMap exposes `Name` and `Alpha` properties that add nothing. The opacity is already applied to `Value` and `EndValue`, and the name is not useful. I want the public surface reduced to the colours and `Position`, with colours and opacity behaving as they do now.

Today the private ColorMap constructor stores `name` in `Name`. It clamps `alpha` to the range 0..1 and keeps the clamped value in `Alpha`. It then builds `Value` and `EndValue` with `Color.FromArgb((int)(255 * Alpha), ...)`. That bakes the opacity into both colours' A channel, so `Alpha` duplicates information the colours already carry. `Name` is only stored. I drop both properties and do the clamp on the `alpha` parameter itself, so `Value` and `EndValue` come out the same as before.

I keep the constructor signature, `name` included, so the factory methods that call it stay untouched. The unused parameter is a cost I accept rather than reworking every caller. Before finishing I still need to search the project for readers of `ColorMap.Name` or `.Alpha`. Any such reader should switch to `Value.A`, or lose the dependency.

A test should pin down the clamping edges. An alpha above 1 should yield A = 255. An alpha below 0 should yield A = 0. `EndValue` should always share `Value`'s alpha.